Two query-engine bugs need fixing. When a settings file in the load sequence has no setting, loading stops completely, so every later file is ignored. Separately, parameter substitution matches names as prefixes, so replacing a parameter such as @id also rewrites @idx. Loading should skip empty files and carry on, and substitution should match whole names only.

In the settings loop, when the strSerializer yields no QuerySetting (ss is null), the code does a return. That exits the whole load, so any files after the empty one are never read or passed to setting.FillFrom. The comment even documents this as the behaviour. Using continue instead skips only the empty file and keeps the loop going, which is the right granularity. I'll update the comment to match. A test should put an empty file in the middle of the sequence and check that later files' settings still land in setting.

For substitution, ParameterName (with '?' escaped) becomes the regex pattern unchanged, so it matches any text that begins with it. Adding a negative lookahead for a word character after the name stops a match on a longer identifier. I prefer this to a \b word boundary, which behaves badly when a name ends in a non-word character. Tests should check that substituting @id leaves @idx alone and still replaces @id when it is followed by a comma, parenthesis or end of line.